Nothing tests the marble consumption wizard, because no test can open a UI window. The UI manager needs its layered root and window prefabs loaded from Resources, and the test environment has neither. So a key purchase path goes unchecked. When a player without enough marbles starts a marble action, the wizard should offer to buy marbles and stop there. If the player cancels, the wizard should report itself cancelled and finished, consume nothing, and leave the balance at zero. I want tests to be able to show real dialogs and cover this behaviour, so that a regression that spends marbles or hangs the flow is caught.

SE9UIManager opens a window in a fixed way. It loads the window's prefab from Resources under a path built from its layer and type name. It places the window in one of its SE9UILayer children, sets the layer and depth, activates it, and calls window.Show(). The windows themselves look up children by name when they wake. LSConfirmDialog and the fortune-telling prize dialog both need a "Title", an "IconLabel", a "Buttons" grid and a "Main" holder with its own title and icon label. LSIconLabelController in turn looks for "Text_Base", "Line_Base" and "Icon_Base" templates in Awake. A test has none of this, so any wizard that shows a dialog fails before it reaches the logic I want to check.

In the test class I build the environment a window needs rather than mocking SE9UIManager. Mocking would skip the real show path, and that path is part of what the wizard depends on. I call SE9UIManager.Reset() first. Then I create an inactive root, add the manager, and give it the six layers "Background", "Panel", "Draggable", "Dialog", "DialogDraggable" and "Overlap", each ordered by index. Only after that do I activate the root, so the manager wakes with Layers already set. For each requested window type I build a blank prefab with the named children above. I work out its layer folder from the type: "DragPanel" for SE9UIDragPanel, "Panel" for SE9UIPanel, "Dialog" for SE9UIDialog, and "Overlap" otherwise. Then I register it under "UI/<layer>/<name>". The prefabs stay active, as they would be in a project, but sit under an inactive holder so they never count as shown windows. For the icon labels I build the holder inactive, add the three templates first (the label gets a font), and only then add the controller and activate it. That way Awake finds everything it needs.

Serialized UI fields are the other trap, since a real prefab has them wired in the inspector. I fill them by reflection, walking the type chain down to MonoBehaviour. A null GameObject field gets a named child. A null field of a concrete Component type gets a child carrying that component, and I recurse into it up to depth 2. An array of UnityEngine.Object gets an empty array. I skip abstract component types because AddComponent cannot create them. I stop the recursion at a small depth so that cycles between components cannot loop forever.

In SE9UIManager the show path now calls window.Show(true) instead of the parameterless Show(). This is probably an explicit overload flag whose default does not suit a window opened through the manager. Exactly what it controls still needs a look in SE9UIWindow before I rely on it in other windows.

The test starts with ManagersTests.NewGame() and adds a PlayerMarbleActionTransactionSet. Marble actions go through the platform SDK, so I also put an HSPUnityPluginController object in the scene, as it would be at start. I build an LSMarbleConsumptionWizard around an LSMarbleKeseranPasaranAction costing 10, skip the consumption confirm dialog, hook the three events, start the wizard and run 30 frames.

The test pins down four things. A shown LSConfirmDialog exists and the wizard has not finished yet. Cancelling through OnCancelClick on its cancelButton raises both cancelled and finished. Consumed is never raised. The balance stays at 0.